The company archive dialog and the other archive and merge code compare and assign OperationType as bare numbers like 0, 1, 3 and 4. Nobody can tell what those numbers mean without comments, and mistyped values slip through. Each comparison and assignment should state its intent by name, with behaviour unchanged.

In the company archive dialog, OperationType 0 or 3 currently picks the "编辑企业档案" title, and any other value is treated as adding. On confirm, only 0 is promoted to 3. The meaning of each number lives only in comments. Sibling dialogs repeat the same literals: the network dialog promotes 0 to 3, the phone and bank-card dialogs always set 3, and the merge code uses 1 for new records and 4 for merge results. I am replacing each literal with a named member: None for 0, New for 1, Update for 3, Merge for 4. I am not adding a helper such as "is edit". That would change the call shape and could hide the deliberate asymmetry that only None is promoted while other values pass through.

The risk is the mapping itself. Each member has to keep its old numeric value, because models probably serialize OperationType or send it to a backend. Whether the property becomes an enum or the values stay as integer constants still needs checking. So does any remaining literal comparison elsewhere. A test should pin down that None stays 0, New 1, Update 3 and Merge 4. It should also cover that confirm in the company dialog turns None into Update and leaves New untouched.